Every place in the gacha effect code that loads a timeline for a `PlayableDirector` wraps the call in an explicit `(PlayableAsset)` cast. `AssetBundleManager.LoadAsset<PlayableAsset>(...)` already asks for that type, so the cast repeats what the generic argument says. It clutters six near-identical lines and suggests the loader might return something else. These assignments should read as plain typed loads, with no change in which timelines are loaded or how they play. The loader and its other callers may change along with this cleanup.

Each playback entry point in this class sets `_isPlay`, logs, assigns `director.playableAsset`, and starts the director. The entry points are `DoPlaySimpleResult`'s body, `DoPlayLowRareEquip`, `DoPlay`, `PlayGachaResult`, `DoPlayNewCharacter` and `DoPlaySatoriMode`. The assignment always reads `(PlayableAsset)AssetBundleManager.LoadAsset<PlayableAsset>(AssetbundleID.GACHA_EFFECT, "<name>")`. The timeline names are "timeline_start_lottery", "Gacha_effect_short", "Gacha_effect_timeline", "Gacha_result_timeline", "timeline_newcharacter" and "timeline_satori_mode".

The cast is only needed if `LoadAsset<T>` returns something weaker than `T`, such as `UnityEngine.Object` or `object`. I have to confirm the real signature before touching these lines. If the method already returns `T`, the casts are pure noise and I can drop them as they are. If it currently returns a base type, the cleanup only compiles once the loader returns `T`. That would probably mean a cast or `as T` inside the loader, which touches other files. Those other callers should then lose their own casts too, so the codebase stays consistent.

I prefer putting the typing in the loader over keeping casts at call sites. The generic parameter already states the intent, and callers should not have to repeat it. An alternative would be a local helper in this class that wraps the load-and-assign for the director. That would hide the pattern but leave the loader's contract just as loose for everyone else. It would also add a name for something the generic method should already guarantee.

On edge cases, an explicit `(PlayableAsset)` cast throws `InvalidCastException` when the loaded object is the wrong type. It passes null through when the asset is missing. If the loader does the conversion internally, I need to know whether it uses a hard cast or `as`. With `as`, a wrong-typed asset becomes null instead of throwing. That null would then land on `director.playableAsset`, and the failure would surface later, at `Play` or at `SetPlayTracks` in `DoPlay`. Either behaviour is acceptable for a type-correct bundle, but I should check which one the loader chooses. Missing assets behave the same as before, since null still flows through to the director.

Nothing else in these methods changes. The `_isPlay` flag, the log messages, the `yield return null` and `SetActive(true)` in `DoPlayLowRareEquip`, the track selection in `DoPlay` and `PlayGachaResult`, and the finish callbacks all stay as they are. That includes `DoPlaySatoriMode` ending with `EndGachaEffect`.

A useful test would load each of the six timeline names from the gacha effect bundle through the generic loader. It would check that the result is non-null and is a `PlayableAsset`, so the timelines assigned to the director match what the cast version assigned. It should also pin down what the loader returns when the asset exists under a different type: null or an exception. That way the behaviour change, if any, is explicit.